The MapScene UI test clicks through a fixed sequence of controls, but its third step uses the wrong hierarchy path for the apply button under the player status panel. The test should reach the real button so the scene's click flow is actually exercised.

In the "MapScene" run, the test waits 300 frames and then loops over three hierarchy paths, calling CoreModalControl.ExecuteEventClick on each with 60 frames between them. The second path reaches dpdivs0 under playerstatus/paneldivs. The third path, though, goes straight from playerstatus to _buttomMode[1]/apply. That button probably sits under paneldivs too, next to dpdivs0, so the lookup misses and the apply click never happens. What ExecuteEventClick does with a path it cannot resolve still needs a look.

The fix is to insert paneldivs into the third path. I am keeping the "[1]" index syntax and the odd "_buttomMode" spelling as they are, because those have to match the scene's object names exactly, and I don't want to rename scene objects just for a test. The first two paths and the frame waits stay the same. A good check is that the apply click actually resolves and fires. If ExecuteEventClick does not already report unresolved paths, it is worth confirming whether it does, so a path like this cannot fail silently again.